The Shop screen builds its request id and its handler ids from the enums nested in InventoryClient, and it imports Globals statically. Other screens take their ids from a different place. Message ids should be defined once and shared with the game server, with no value that collides with the literal ids used in scripts. That way shop, skins and collection messages cannot drift apart or clash.

Right now Shop sends get_shop_request through InventoryClient.ClientToServerId. Its two static handlers, OnGetRequestResponse and OnGetShopChunk, are registered on InventoryClient.ServerToClientId.shop_response and shop_inventory_chunk. Skins does the same with InventoryClient. Collection uses GlobalsNetworking.ClientToServerId and ServerToClientId. Riptide matches handlers by numeric id alone, so these separate enums can quietly assign the same number to two messages. The literal ids written in the scripts can also collide with them. I am moving all of these into a single top-level ClientToServerId and ServerToClientId pair and leaving out the literal-used values. I refer to those enums unqualified, which means the `using static Globals` import in Shop is no longer needed.

The shop values in the new enum are 11 for the request and 17 and 18 for the replies. The server has to use the same numbers, and that still needs a look. Once nothing references the old nested enums in InventoryClient and GlobalsNetworking, they should go, so the two definitions cannot drift. A test should check that every member of each new enum is distinct from the others and from the literal ids. It should also check that the shop response and chunk still reach their handlers.